In the option chain, the expiration tabs and several strike-grid columns (the call sell and buy quick-trade buttons, and the put quick-buy, last and volume cells) do not show their intended content. Each expiry should display its label and days, and these columns their prices, tooltips and trade buttons.

Right now the `OptionChainView` constructor only runs `InitializeComponent` and hooks `ScrollChanged` and wheel handling. The code-built templates for the expiry tabs, the call quick-trade cells and the put cells are never given to `ExpirationTabs` or to the `StrikesGrid` template columns, so those controls render without the intended visuals. I will assign them right after `InitializeComponent`, because `StrikesGrid` and `ExpirationTabs` only exist once the markup has loaded. `ItemTemplate` gets `CreateExpiryTabTemplate()`. Columns 2 and 3 get the sell-call and buy-call templates. Columns 6, 7 and 8 get `PutCellTemplates.QuickBuy`, `Last` and `Volume`. The templates stay in code and are not rewritten as XAML, since they already set class bindings, commands and `ShowOnDisabled` tooltips there.

Addressing columns by index and casting to `DataGridTemplateColumn` is brittle. If the column order in the markup changes, the cast throws or a template lands on the wrong column, so that order needs a look whenever the grid changes. Once the templates are live, their binding paths have to match the row and expiry view model names: `Label`, `DaysText`, `IsCallInTheMoney`, `CallAsk`, `CallBid`, `CallBuyTip` and `PutBuyTip`. A test should build the view and check that each of these columns and the tab strip has its template. It should also check that a row shows bid and ask on the buttons and that the `itm` class follows `IsCallInTheMoney`.